The quit confirmation dialog in the menu renders at the wrong size and position on screens that differ from the design resolution, so it overflows or misplaces its buttons. Also, its exit button does nothing. The dialog should fit the screen, exit should quit the app, and "no" should return to the menu.

Right now the quit branch of the menu's GUI code sizes its background and buttons from SW and SH, fields captured from Screen.width and Screen.height when the component is built. The rest of the menu draws in native layout units and lets GUI.matrix scale them. So the quit dialog's rects are already in pixels and then get scaled a second time by the matrix, which pushes them off the screen on large displays. Deleting the SW/SH fields and computing the rects as fractions of nativeWidth and nativeHeight makes the dialog scale exactly once, like everything else. I'm not rescaling through Screen values at draw time, because that would fight the matrix. The exit button's empty body gets Application.Quit().

A test should set menu.isQuit and play at 1920x1200. It should pin the texQuit draw rect at (480, 300, 1056, 660), check that clicking the exit button at 700,790 triggers Application.Quit, and check that clicking no at 1300,790 clears isQuit so the next frame draws texTitle again.